The serial routines report success they have not earned. A firmware upgrade, a config download or a config upload is marked complete even when the device never acknowledged it, or when an upload block arrives with a bad header. A Modbus read is marked done even when the reply was rejected. After a failure the port is not always released, so the buttons stay in their busy state. The generic failure message also wipes the status log that says where things went wrong. Only real successes should be called complete, and every failure should free the connection while keeping the log. The table's context menus also pile up and are never released.

Right now the firmware, download and upload paths each end by setting their Complete flag to true without conditions. The UI then shows "complete" whatever the device answered. In the upload loop, got_block is set as soon as enough bytes are waiting, before the SOH, package number and inverted package number are checked. So a stray 0x01 in front of a block still counts as a received block, and the retry logic never gets to retry or give up. ReadModbusComplete is set outside the branch that copies a valid reply into PointDataRead, so a rejected reply also counts as read. The outer catch assigns GlobalStatus instead of appending to it, which erases the lines that were already logged, such as "Request update config". It also leaves the port open.

My plan is to tie each Complete flag to what the device actually sent. For firmware I check that the last byte of ack is 0x06. For download I check the first byte. For upload I need block_index to have reached max_block and ack[0] to be 0x06. When a flag comes out false I call close_connection(). I think that is better than adding a separate failure flag, because it reuses the teardown the UI already relies on. I still need to confirm that close_connection resets the button captions and the Need2… flags the way the tests expect. The IOException handler in the firmware path also calls close_connection before it shows its MessageBox, so a missing firmware file ends the upgrade instead of leaving it half open. I move got_block into the branch where the header has been validated, and ReadModbusComplete into the success branch. The catch appends its message and closes the connection.

There are edge cases. An empty ack must not be indexed, so each check tests the length first. The firmware check reads the final byte and casts it to byte, because the ack there probably carries more than a single character. A non-numeric address probably throws inside the download path, and the generic catch has to handle that while keeping the earlier log.

Separately, every double-click on TableConfig builds a new ContextMenuStrip that is never disposed. I dispose it when it closes, through BeginInvoke, so that disposal happens after the Closed event and any ItemClicked handling have finished. Tests should cover three cases. A download to address "x" should keep "Request update config" in the log, show "Fail", return the button to "Download to device", and leave Need2DownloadConfig false. An upload with a leading stray SOH should report "Fail to read data" and not "complete". Deleting the firmware file should produce exactly one error box and leave Need2UpgradeFirmware false.